Several small helper methods in the SeatingArrangement namespace declare a local variable only to return it on the next line. Examples are getting an assembly version, loading floor plan info, parsing a primary group and building an escaped string. This is noise for readers and for static-analysis warnings. The code should return the computed values directly, with behavior unchanged.

Each of these methods assigns a value to a throwaway local and then returns that local. GetAssemblyVersion stores assemblyName.Version in version. LoadFloorPlanInfo declares fpi at the top and fills it from ReadFloorPlanInfo after loading the XmlDocument. ParsePrimaryGroup declares pg, reads the Name and Color attributes, then constructs the group. The string-building method near the end stores sb.ToString() in ret. None of these locals is reused, inspected or changed between assignment and return, so they add nothing but lines.

I return the expressions directly and keep everything else exactly as it is: XmlResolver stays set to null before Load, and attribute reading still happens in the same order. That order matters because a missing attribute still throws at the same point. Evaluation order and exceptions are identical, so callers need no changes. I keep the named locals groupName and colorTxt because they make the attribute reads readable, and inlining them would gain nothing. There is no new logic to test. Existing tests for loading floor plans and parsing groups should keep passing unchanged. One check worth keeping is that ParsePrimaryGroup still yields the same name and color for a sample node.